The rules screen reads and writes the three rule toggles through bare indices 0, 1 and 2. Nothing says which rule each toggle stands for, so a reordering of the game settings could quietly load or save the wrong rule. The screen should tie each toggle to its named rule (dice selection, goal penalty, six gives a free roll) and keep working the same way it does now.

In `Open`, `UIRules` fills `ruleTogglers[0..2].isOn` from `ApplicationStatic.GetRule(0)`, `GetRule(1)` and `GetRule(2)`. On save it writes them back with `SetRule` using the same literals, then calls `SetScoreBeforeSave` and `SaveGameSettings`. The indices are magic numbers. `XMLGameSettings.SETTING` already names the rules, including DICE_SELECTION, GOAL_PENALTY and SIX_FREE_ROLL. I'll cast those enum members to int and pass them in place of the literals, in both the load path and the save path, so the two paths stay symmetric. I'm keeping the `GetRule(int)` and `SetRule(int, bool)` signatures rather than changing them to take the enum. That keeps the change inside this file, and the cast is the only price.

The main thing to confirm is that these enum members really have the values 0, 1 and 2. If they do, behaviour is identical. If they don't, the toggles would now map to different stored entries, and the existing saved settings would load into the wrong toggles. I'll check the enum's declaration order, and any explicit values, before finishing. The toggler order in the UI stays the same: index 0 is dice selection, 1 is goal penalty and 2 is the six free roll. A test should set each rule independently, open the screen, and check that only the matching toggle is on. It should then flip one toggle, save, and check that only that rule changed.